The plugin panel mixes British and American spelling in its licensing text. The label next to the key box reads "Licence key:", and both "Get a licence" buttons use the same spelling: the one in the licensing row and the one in the premium toast's expanded panel. Everywhere else, including the status text and the bound properties behind these controls, the word is spelled "license". Users see both spellings on the same screen, which looks careless. All visible wording on this panel should say "license" consistently. The buttons should keep their current behaviour.

Right now the settings row builds a text block with the text "Licence key:" and, after the Validate button, a button labelled "Get a licence". The premium toast's expanded panel has a second "Get a licence" button in its WrapPanel of buttons. Other strings around them already use the American form. That includes the binding paths LicenseKey, CanValidateLicense and LicenseStatusText, and the event names GetLicenseClicked and ValidateLicenseClicked. So these three visible strings are probably the odd ones out. They seem to be leftovers rather than a chosen house style.

The fix is to change just those three literals to "License key:" and "Get a license". I am not touching the event wiring, the margins, the TextBox binding or the IsEnabled binding on Validate. The cause is only in the text, so nothing else should move. I could pull the label into a shared constant so both buttons read from one place. But the file builds every other button label inline through EvlerenPanelParts.Button, so a one-off constant would stand out from that pattern for little gain. Both buttons already raise the same GetLicenseClicked event, so their behaviour already matches. Only the wording needs to.

One thing still needs a look. Other places may show "licence" to the user, such as message boxes, tooltips or status strings set in the view model. I should search the project for that spelling, but the work here stays limited to this panel's text. If a UI test or snapshot checks button content by text, it will need the new label. Any test should confirm three things: the panel shows "License key:", both buttons read "Get a license", and clicking either still raises GetLicenseClicked.